When the connection to the app server drops or times out, the bridge reconnects and then runs AS_ApplyUpdates or EjecutarSQL a second time. The server may already have applied the delta or run the statement, so it can happen twice. These calls should still reconnect, but hand the failure back to the caller as a COMException and not repeat. Read-only calls such as AS_GetRecords may keep retrying. Also, when the reconnect's login never reaches the server, the caller currently gets no error. That failure should come back as a COMException too.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same request again on the new channel. The comment in EjecutarSQL already admits that a statement can run twice. AS_Execute already reconnects without repeating, and I'll follow it for both calls: reconnect, then throw a COMException built from the exception's type name and message. I'm not adding an "is it safe to retry" guess, because the client can't know whether the server committed. AS_GetRecords only reads, so it keeps its reconnect-and-retry.

InicializaServer only throws when ProgramLogin returns 1. A login that never reaches the server returns 0 and leaves (object)0 in g_data_out, so the reconnect looks fine and the next call fails somewhere confusing. I'll also throw when g_data_out is an int. Set_Appserver replaces com with a fresh channel but never closes the old one. Since the old channel is probably faulted, I'll Abort it through IClientChannel rather than Close it.

The tests need to pin down several things. First, AS_GetRecords after a lost connection logs in and then repeats exactly once: the server should see ProgramLogin followed by one AS_GetRecords. Second, a second server accepts, reads the first bytes and closes. It makes the login inside the reconnect fail, and the client should get a COMException. Third, in a separate test, AS_ApplyUpdates and EjecutarSQL each throw a COMException after a lost connection, and the server sees only the ProgramLogin, with no repeated request. Callers that expected DBNull.Value or 0 after a drop will now get exceptions. Their handling still needs a look.